The form's query worker thread lives in a field called `test`, which reads like leftover scaffolding and hides what it does. Other local names are misleading too: a `StreamReader` is called `SW`, as if it were a writer. These names should be renamed to say what they hold, with no change in behaviour, so the query start/stop code is easier to follow and maintain.

The field `test` holds the thread that runs `Listen`. The toolbar handler starts a new one when `test` is null or not alive and otherwise stops it. The stop path disables `toolStripButton2`, calls `Abort` and then `Join` with a ten-second limit. Other places check `test` before showing "Stop query ..." or "Break query ...", and the connection toggle branches on `test == null`. None of this says that `test` is the running query, so I rename it to `tQuery`. That sits next to `testConnect` in the declarations and makes the difference between the two clear. In the open-file handler, `SW` wraps a `StreamReader`, so I rename it to `SR`. Reading still appends each line to `tbQuery.Text` with CRLF. Nearby, `testInvoke` becomes `invokeViewDsnName` and `varInt` becomes `fileNumber`, for the same reason.

The rename has to be complete because C# will not compile with a dangling reference. The harder part is the tests. They reach the thread by reflection through `Join(form, "test")`, and a string will not break the build. Every such call has to change to "tQuery", or the tests will probably fail at runtime when the field cannot be found. I still need to search for any other reflection string that names the old field. The existing tests for run, stop and keypress already fix the behaviour. Passing unchanged apart from the field name is the check.